The Teradata DELETE replacer no longer builds because AST helper APIs have changed. It calls the `ToSeq()` extension to turn lists into comma-separated sequences, and it passes an optional table name directly to `Sql.TableOrQueryFactor`. It needs to compile against the current APIs. The TRUNCATE or DELETE FROM output and the dropped-modifier warning must stay exactly as they are now.

In `TdDeleteReplacer`, one branch builds `Sql.TruncateTableStatement` from a list of `SqlName` converted with `ToSeq()`. The other branch builds a `TdEmit.Instance.Delete` whose `FromClause` takes an `ArrayList<SqlFromElement>` converted the same way. That second branch also hands `node.TableName`, an optional value guarded by `HasValue`, straight to `Sql.TableOrQueryFactor`. These call shapes no longer fit the helper signatures. Other code building comma sequences now names the element and separator types explicitly through `Sequence.Create<T, SqlComma>(...)`, so I'll do the same here: `Sequence.Create<SqlName, SqlComma>(tableNames)` and `Sequence.Create<SqlFromElement, SqlComma>(args)`. That keeps the separator choice visible and avoids relying on whatever `ToSeq()` used to infer.

For the table factor, I'll pass `node.TableName.Value`. The existing `HasValue` check already guards it, so an absent name still yields an empty FROM list rather than an exception. The TRUNCATE branch's `(SqlName)node.TableName` cast stays as it is. Both branches still call `ReportDroppedModifier`. Tests should check that each branch emits the same SQL and warning as before, including a DELETE with no table name.